LTE spectral flatness and occupied bandwidth results come out wrong, or the measurement throws, when the application runs on a Windows machine set to a locale that uses a comma as the decimal separator. The instrument always answers queries such as SPECFLAT1?, OBW? and OBWFREQ? with period-decimal numbers. The current code reads those replies through the user's regional settings. The readings need to be the same no matter what locale the PC uses. Nothing else should change: the queries sent, the order they run in, and how failed queries are handled all stay as they are.

In this file every numeric reply from the instrument goes through double.Parse(str) with no format provider. That covers SPECFLAT1? and SPECFLAT2? (plain and with SCC1), OBW? and the OBWFREQ? UPPER/LOWER/CENTER queries (plain, PCC and SCC1). Without a provider, double.Parse uses the current thread culture. On a German system, for example, the period in a reply is read as a group separator instead of the decimal point. Depending on the string, the call either throws or quietly returns a value that is off by orders of magnitude. The silent case is the worse one, because a bad value goes straight into _3MHzWorst.SetResults, OBW.SetResults, Upper, Lower, Center and the rest, and nothing flags it.

The cause is plain. Instrument replies are a fixed machine format, not user-entered text, so they should be read with CultureInfo.InvariantCulture. I'll pass that as the provider to every double.Parse call in the file and add using System.Globalization. The same fix is going into the other LTE and NR result parsers that query the instrument this way, so the behaviour stays consistent across measurement types.

I also considered changing the thread culture for the whole application. That would hide the problem but also change how numbers appear to the user, which is not wanted. Another option is a shared parsing helper. The code calls double.Parse directly at each site, though, and keeping that shape with an explicit provider keeps the change local and easy to review. I'm keeping double.Parse rather than moving to TryParse. A successful query that returns something non-numeric still throws, as it does now. Changing that is a separate decision about error handling, and this fix should not slip it in. The existing comment over the first SPECFLAT1? parse says the call uses the current culture. I'll update it to say invariant culture, and keep the note that an unparsable reply raises rather than returning false.

On edge cases: the invariant culture still accepts exponent notation like "1950.0E+6", a leading sign and surrounding whitespace, because the default NumberStyles for double.Parse includes Float and AllowThousands. Under invariant rules a comma would now count as a thousands separator. If the instrument ever returns a comma-separated list to one of these scalar queries, it could parse to a strange value instead of throwing. That is worth keeping in mind, but these queries are expected to return single scalars.

Everything else stays the same. The query strings, the nesting where each later query runs only if the previous one succeeded, and the doubleResultList setup are untouched. I should still search the rest of the project for other double.Parse, float.Parse or Convert.ToDouble calls on instrument replies that lack a provider, including any list-splitting code near the doubleResultList handling. I'll check those separately rather than assume they are fine.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then feed canned replies like "1.25", "-3.5E+1" and "1950.0E+6" through a fake VisaMain, and check that the values passed to SetResults equal what the invariant reading gives. A second case should confirm that a non-numeric reply to a successful query still throws FormatException.